The garage and menu test classes each carry their own identical private helper that checks whether a menu screen behaviour on the "Scripts" object is enabled. Keeping the same one-liner in several test files means they can drift apart, and every new test class needs yet another copy. Screen checks should come from one shared place that every test can use.

Right now GarageTests and MenuTests both declare a static On<T>() constrained to Behaviour. It returns Game.Find<T>("Scripts").enabled. The two bodies are the same, and the assertions use them to decide which screen is active: MapChooser versus TruckChooser, GetPremium, MainMenu, Options, TopTimes. The Game test harness already exposes static lookups such as Find<T> and Truck, so a static Game.On<T>() sits naturally beside Find and can call it directly. I'll give it a short comment saying it reports whether menu screen T on "Scripts" is enabled.

I'll drop the private copies and have each call site use Game.On<T>() instead. The lines in MenuTests that set Game.Find<MapChooser>("Scripts").enabled and Game.Find<TopTimes>("Scripts").enabled directly are assignments, not queries, so they keep using Find. A base test class would also remove the duplication, but it ties every test class to inheritance. A static on Game matches how the harness is already used. The behaviour is unchanged: the same component on the same object, the same Behaviour constraint. The tests need no new assertions. The existing screen assertions in both classes should pass exactly as before, which is the check that the move is purely mechanical.